Converting between GraphicsUnit values gives wrong results today. Document is treated as if it were inches, and Inch is not handled at all, so conversions to or from inches come out as zero or unchanged. Document should mean 1/300 inch, the same as Display does here, and Inch should convert correctly.

The converter first turns the source value into inches, then turns inches into the destination unit. Right now Display divides by 300, and Document is treated as a whole inch. That is wrong: a Document unit is 1/300 inch. GraphicsUnit.Inch has no case in either switch, so it falls through to the trailing comment's behaviour. As a source it gives zero inches, and as a destination it hands the value back unchanged. The comment even names Inch as an unlisted unit, which shows the gap.

My fix is to put Document in the same case as Display, both in the to-inches and the from-inches switch, and to give the identity case to Inch. Only World should stay unhandled, and the comment needs to say so. Tests should pin down that 300 Document equals 1 Inch and that Inch round-trips to Millimeter and Pixel. They should also check that World keeps its current behaviour. Callers that relied on the old Document scale probably need a look.